The tests for station nodes and Ethernet networks build their templates in two different ways. The NIC template looks like one the template editor makes: it has the Ethernet device's interface as its port and an IPAddress parameter. The Ethernet network template is only a bare template carrying its attribute. Because of that, nothing checks what happens when someone asks for a physical connection on a station's card before any network exists. That request should be refused with the usual "Physical connection is not possible because of one of the following reasons:" explanation, and it should leave no connection points behind.

Today the test class has two ways of making templates. The `Templates` helper takes an attribute name and some values. For each value that has no template yet, it creates an approved generic template with that attribute and publishes a `TemplateCreatedEvent` with `Compile = true`. `NicTemplate` does more. It creates an `Interface` template for the Ethernet device, sets its type to `TcpIpModbus`, includes it in a NIC template as a left-role port, and gives the NIC template a string `IPAddress` parameter. Only the NIC template is realistic. The Ethernet network template from `Templates("Network Type", "Ethernet")` has no port and no parameter, so it cannot stand in for the kind of network a card would connect to.

The behaviour I want to pin down is a station card with an Ethernet socket asking for a physical connection. To test that case, and later its positive counterpart, the NIC and the network have to be built the same way the editor builds them and share the same Ethernet interface template. Otherwise a refusal could come from the network template lacking a port rather than from there being no network. So I will replace both helpers with one that creates the Ethernet interface once. It then makes two generic templates in the same way, one tagged "Hardware Family" = "NIC" and one tagged "Network Type" = "Ethernet". Each gets the interface include and the `IPAddress` parameter, and all three go out in a single compiled `TemplateCreatedEvent`. A shared loop over attribute/value pairs keeps the two templates identical except for their attribute, which is the point.

I could instead extend `Templates` with optional ports and parameters. That would keep a general helper that nothing else in this class needs, and it would not make the two templates share one interface instance. One dedicated method is simpler.

Idempotence matters. `Templates` skipped values that already had a template, but `NicTemplate` had no such guard, so calling it twice against the same system would probably create duplicate templates. The new helper returns early if a "Hardware Family" = "NIC" template already exists. It checks only that one attribute, which is fine because all three templates are always created together. `AStationNodeIsCreatedWithACardWhoseEthernetSocketTakesLoopback` and `AnEthernetNetworkIsCreatedFromTheEthernetNetworkTemplate` both switch to the new helper. The network test should still produce "EthernetNetwork_1", because the template still carries the "Network Type" = "Ethernet" attribute that the create command looks up.

The new test creates the templates and a station, then sends `CreatePhysicalConnection` targeting the station while no network exists. It should assert three things. The result is not a success. `ReasonForFailure` starts with "Physical connection is not possible because of one of the following reasons:". I use a prefix check because the list of reasons that follows may change. And the store holds no `LogicalConnectionPoint`, so a refused command leaves nothing half-made.

This test runs two commands in a row against the same system, and the station created by the first one is the target of the second. A freshly created instance locks itself once it is committed. If the service wrapping a transaction only disposes the data provider at the end, that lock probably outlives the transaction and could make the second command fail for the wrong reason. So the `finally` block in that service should also release the context's locks by its `Id` before disposing. I still need to check that `ReleaseLocks` on the context does nothing harmful when a transaction ends with no locks taken.